Every generated config class's Unserialized method reads each field with a doubled cast, such as (int)((JsonNode_ValueNumber)node) or (string)((JsonNode_ValueString)node). This is noisy and inconsistent with how we want the generated code to look. Field reads should become the simpler single-cast form across all generated value classes. Parsed values and the handling of missing and null keys must stay the same.

Right now each field in Unserialized is guarded by ContainsKey and !IsNull. The node is then cast to JsonNode_ValueNumber or JsonNode_ValueString and cast again to int or string. I want to drop the outer primitive cast and assign the typed node straight to the field. That only works if the node types convert implicitly to int and string. I need to check that the JSON library declares those operators as implicit and not just explicit. If the number node only converts implicitly to something wider, such as double, the int fields will not compile. This is generated code, so the real fix is in the generator template, which also has to produce the same form for every other value class.

The inner node cast stays. As the existing comments say, a string sitting under a numeric key still fails the cast instead of being skipped, and that behaviour does not change. Keys that are missing or null are still skipped. I can't edit one class on its own, because regenerating would undo it. A test should deserialize a sample object and check that each int and string field, such as id, scxid, type, nub and cost, gets the expected value. It should also confirm that null or absent keys leave the defaults untouched.